The Shell component spells out `MineTia.Core.FixAccount` and `MineTia.Core.Watchlist` in full every time it uses them: the watchlist property, the modal field, the disabled-accounts helper, the two `OnEdit` callbacks and the account-modal opener. That makes the file noisy and inconsistent with how other shared types are referenced. The project's global-usings file also carries an empty placeholder `_Imports` class that does nothing. I want Shell to refer to these core types by their plain names and the placeholder class gone, with no change in behaviour.

Today Shell reaches the core model types only through their full namespace. `Watchlists` returns a `List<MineTia.Core.Watchlist>` from `Db.GetWatchlists()`, and `_modalAccount` is a nullable `MineTia.Core.FixAccount`. `DisabledAccounts()` yields `MineTia.Core.FixAccount` values from `Mgr.Sessions` filtered by `Risk.IsDisabled`. The `OnEdit` parameters on `OverviewView` and `SessionOverviewView` are built with `EventCallback.Factory.Create<MineTia.Core.FixAccount>`, and `OpenAccountModal` both takes and constructs `MineTia.Core.FixAccount`. None of this is wrong, but the repeated prefix hides the logic. Shell already depends on the global usings for `ComponentBase`, `EventCallback` and the collection types, so the long names are the exception.

The plan is to write `FixAccount` and `Watchlist` directly everywhere in Shell. For that, `MineTia.Core` has to be in scope. I still need to check whether the global-usings file already imports it. If it does not, I add it there rather than putting a file-local using in Shell, since the file exists to hold project-wide imports. I am also deleting the `MineTia.Ui._Imports` class with its empty `Execute` method. Its comment ties it to `_Imports.razor`, but it has no behaviour. It is probably redundant next to whatever the Razor tooling produces for that file, so dropping it leaves the global usings file as just usings. Before removing it I'll search for any reference to `_Imports` or its `Execute`.

The main risk with short names is ambiguity. If any other imported namespace, `MineTia.Ui` included, defines a type called `Watchlist` or `FixAccount`, then once `MineTia.Core` is also in scope, a bare name in Shell could bind to the wrong type or fail to compile. A component named like a watchlist is the likely candidate, so I'll check for name collisions across the project. The generic argument to `EventCallback.Factory.Create<FixAccount>` must stay the same type that `OverviewView` and `SessionOverviewView` declare for `OnEdit`. Otherwise the parameter binding fails at runtime rather than at compile time.

Behaviour should not move at all. `Watchlists` is still uncached and calls `Db.GetWatchlists()` on each read. `OpenAccountModal(null)` still builds a fresh blank account with the same defaults. Editing still copies the existing account's fields, so the modal works on a copy. A clean build is the main check. A component test that invokes the overview's `OnEdit` and confirms the modal opens on a distinct `FixAccount` instance with matching fields would confirm the callbacks still bind correctly.